The screen-wide dim effect enum is called ScreenEffect_1, and the trailing suffix gives readers nothing to go on. It belongs with the wider cleanup that gives unclear method names across the event and system code readable names. The wanted outcome is that callers write ScreenEffect.ShowDim and ScreenEffect.HideDim. Behaviour must not change.

Today SingletonScreen.UIBlock takes a ScreenEffect_1 and a step. It sets IsDimmed to true and waits Mathf.Max(DimSeconds, deltaTime) seconds. It then leaves IsDimmed true only when the effect is ShowDim. UIBlock_Inner forwards the call with Time.deltaTime. The enum holds only ShowDim and HideDim. Its suffixed name is unclear and is probably left over from a naming clash that no longer applies.

I'll rename the enum itself to ScreenEffect rather than add an alias or a second type. A second type would keep two names around for the same thing. This class uses the enum in both method signatures and in the equality check, so all three spots need the new name. The callers need it too, such as HotelDailyHelpMission.Payout and HeroineShiningObjectMission. Any other use of the old name still needs a search, because it would stop compiling. Other unclear method names in the event and system code get readable names in the same pass. A test should check that IsDimmed ends true after ShowDim and false after HideDim. It should also check that the wait stays at least the given deltaTime.